The test that checks whether the data tree re-reads its checks after the 3D view drops one does not follow a real user path. It uses the IPAS view and calls the view's internal check-clearing routine by hand. I want it to use the AM 3D page view and produce the drop the way a user would: check a well while flattening is on, so the view refuses it. The tree should then show the well unchecked, while a surface checked earlier stays checked in the tree and in the window's checked guids.

Today the test opens an IPAS3DViewForm and checks both the well and the surface nodes. It then fetches the well's DataProperty and calls ElemTypeOper(Well).CheckFalieClearGuids on it, then asserts that the well node is unchecked. That proves the tree reacts to a cleared guid. It does not prove that any real refusal in the view reaches the tree. The AM view already refuses wells while a flatten is active, so I want the test to drive that path. I switch to AM3DPageViewForm and check the surface first, while nothing is flattened, so the view accepts it. Then I turn on amRibbonMenuParam.bFlattenFlag by casting _formInfo to AMFormInfo, which needs the AMRibbonForm namespace imported, and check the well.

The refusal probably shows a message box, which would block a unit test. So I set DEVEXPRESS_STUB_NO_DIALOGS before building the form. That setting is process-wide and is never cleared, so whether other tests depend on dialogs still needs a look. For the well I assert that neither its item's Visibility nor the node's Checked is true, so the test catches it whether the tree never showed the check or re-read it away. The surface must stay checked. The test should also pin down that "surf-T1" remains in BindTagList.CheckTagDataGuidList, so the refusal clears only the well and not the other guids.